The query-stats table schema that the SharePoint provider reports leaves out a CONNECTION_ID column, so its metadata does not match what ReadQueryStats produces. Clients that inspect the schema or select CONNECTION_ID see a mismatch or cannot reference the column. The reported schema should list CONNECTION_ID alongside ID, SQL, START_TIME and the other columns.

GetQueryStatsSchema builds queryStatsColumns with ColumnBuilder.E, incrementing an ordinal: ID first as a string key column, then SQL, START_TIME, IS_RUNNING and so on. Its doc comment states outright that, unlike ReadQueryStats, this layout has no CONNECTION_ID column. That is the bug. The schema and the row producer disagree, so column positions and names presumably no longer line up with the data. I'm fixing the schema to match the reader rather than dropping the column from the reader, because the connection id is useful data and ReadQueryStats already supplies it.

I'll add CONNECTION_ID as a 255-length string, non-key and nullable-style like SQL, directly after ID. That puts it at ordinal 1 and shifts SQL, START_TIME and the rest up by one. Since ordinals come from ordinal++, nothing else needs renumbering. I should still check that the reader emits values in the same order, ID then CONNECTION_ID. The comment describing the missing column goes away. A test should assert that the schema lists CONNECTION_ID at ordinal 1 and that a read row's values line up with the column names.